In extended mode, the New Plan command currently does nothing, so users have to go through the context menu to create a plan. Pressing New Plan should let them pick the plan type and the file the new plan is saved to, and then create that plan.

Right now OnNewPlanCommand only acts when ExtendedMode is false, where it calls OnCommandSelectNew with PlanType.Main. In extended mode it silently returns, because the type choice was left to the context menu. That leaves the toolbar button dead for extended users. There is already a NewCuttingPlanDialogService whose OpenDialog returns an IDictionary<int, string>, which I take to be the plan type key paired with the target file path. I'll call it in the extended branch rather than hard-code a type, so both the type and the file come from the user.

A cancelled dialog probably returns null or an empty map, so I guard both and do nothing in that case. The service itself may be null, so the branch checks for it first. On a valid choice I cast the key to PlanType, create the plan, send "SetOptimizeFilePathName" with the path, initialise FileInfoProvider with it, and refresh the page header. Tests should cover the cancel path (no plan created), a valid pick (right type, right path), and the non-extended path staying unchanged.